The Tekla geometry parser no longer builds against the current shared Common model. Its enum member names and namespaces have been renamed there. Profile point types are now PolyLine_Point, Arc_end_point and Arc_center_point, and component types are now Cuboid, Revolution and Extrusion. The geometry code needs to follow these names so the Tekla side compiles again and keeps producing the same shapes.

This shape code switches on the profile point type. For a plain point it adds the previous point and the current one as the ends of a straight edge. For a tangential arc point it checks whether the next point is an arc center and, if so, builds a circular arc around it. The Common library's ProfilePointType no longer has Point, TangentialArc or Arc. They are now PolyLine_Point, Arc_end_point and Arc_center_point. I am mapping them one to one: Point to PolyLine_Point, TangentialArc to Arc_end_point, Arc to Arc_center_point.

I am keeping the logic as it is, including the duplicate shared vertices and the rule that an arc needs a following center point. The change should only rename. It should not alter what the code outputs.

The same renames apply to the profile tessellation code, where Line also becomes PolyLine_Point. ComponentType members are renamed too, and the TranslationApi namespace moves, so the usings need to follow. The stale usings need cleaning up as well.

A test should feed a profile of straight points, then an arc end followed by an arc center, and check that it produces the same vertices and arc as before.